The WritableOptionsTests class sets up writable options twice, once in the Options helper and once inline in the presets/samples test, and both places repeat the same steps: register the IConfiguration, call ConfigureWritable against a section and the test file, then resolve IWritableOptions from a service provider. The duplication makes the tests noisier and harder to extend with new option types or configuration layouts. Wanted: one shared way inside the test class to get writable options for any section type from a given configuration, with no change to what the tests assert.

Right now the Options helper writes a small JSON file and builds a configuration from it. It then creates a ServiceCollection, registers the configuration as IConfiguration, calls ConfigureWritable<Section> with the named section and _fileName, and resolves IWritableOptions<Section>. The presets test does the same wiring again for Presets. Its only differences are that it copies the shipped appsettings.json, layers samples.json on top, and hardcodes "AppConfig". So the duplication is the service wiring. The file content and the configuration layering really do differ per test.

For that reason I want to split where the code already differs. Options keeps writing its fixture file and building its single-file configuration. A generic helper takes an IConfigurationRoot, a section name and a type T, and does the registration and resolution. T needs the same class/new() constraint that ConfigureWritable probably requires, and that should be checked. I could instead add parameters to Options for the file content and extra JSON sources. That would tangle together the fixture setup, which is the one thing that should stay visible in each test. Passing a prebuilt configuration keeps the layering explicit at the call site, including the samples.json overlay the presets test depends on.

Nothing outside this test class should need to change. The behaviour must stay exactly the same. Both paths still register IConfiguration before calling ConfigureWritable, and both still write back to _fileName. Each call still builds its own provider, so the tests stay isolated. The existing assertions need no edits and cover the refactor: the presets test still expects keys "1" and "2" from the samples before it updates with preset 11, and the Section tests still check their writes. If those tests still pass, the refactor is correct.